The refund rows on the printed POS sales summary show the wrong money. For returned goods and returned package lines, the refund total (and the average actual price taken from it) is built from each line's list total rather than the amount actually received. Discounts are ignored, so the printed refund figures do not match what was really paid back. The refund rows should reflect the actual received amounts.

Right now, for both goods and packages, I build the refund row from lines with quantity below zero. I sum their quantity, and when that sum is non-zero I set totalamount from the sum of the lines' totalamount. For packages, salepriceactual is then totalamount divided by quantity. The comment on the goods branch says both values are negative, so the average comes out positive. The problem is that totalamount on a line is probably the gross figure before discounts or adjustments. receivedamount is probably what the customer actually paid or got back. So the refund total, and every derived actual price, overstate the refund whenever a discount applied. The fix is to sum receivedamount in both places while keeping the same negative-quantity filter and the same zero-quantity guard.

I should confirm that receivedamount carries the same sign as quantity on refund lines. Otherwise the positive-average assumption in the comment breaks. I also need to check whether the sale-side rows in the same method, and other printers that build similar summaries, still use totalamount. Those may need the same treatment so the sales and refund rows stay consistent. A test should cover a discounted refunded line. It should check that totalamount equals the negative received amount and that salepriceactual equals received over quantity.